The test suite has several separate helpers that poll a condition until it holds: this file has its own private pump loop, and other test classes use their own waits on the desk or market-view helpers. When this file's loop times out, the failure says only "timed out", with no hint of which of the several waits in a test stalled. I want every poll in the suite to go through one shared wait that names what it was waiting for, so a hung test points at its cause. Reflection calls should likewise go through one helper instead of through the desk class.

Right now this file polls with a private Pump(Func<bool>). It starts a Stopwatch and loops while the condition is false. On each pass it asserts that fewer than 5000 ms have gone by, with the message "timed out", then calls Application.DoEvents and sleeps 5 ms. It is used for the window configurations getting their Parameters after the manager's save round, for Control.MousePosition reaching the cursor point, for the floating form's bounds covering the cursor, and for the WindowFromPoint hit test finding the floating form. A single test can have up to three of these waits in a row, so a bare "timed out" doesn't say which step stalled.

This is not a problem only in this file. Other test classes do the same thing through Desk.Wait and MarketViews.Wait, and those already take a description. I am moving all of them to one wait, Charts.Wait(condition, description), so there is a single definition of polling. That way the timeout and the message format can't drift between classes. Keeping Pump and just adding a message parameter would fix the message but leave yet another copy of the loop, which is what I want to get rid of.

Edge cases depend on how the shared wait behaves. These waits run on the UI thread and need the message loop pumped. The cursor move, the floating form's relocation and the configuration save all only finish if messages are processed between checks. So I need to confirm that Charts.Wait pumps messages the way Pump did with DoEvents, rather than just sleeping. I also need to check that its timeout is long enough for the manager's save round. The hit-test predicate invokes the private static WindowFromPoint through reflection on every pass and may get a null control back. The existing null-conditional FindForm handles that, so the predicate can stay as it is.

Once Pump goes, the System.Diagnostics using is no longer needed. NewPage calls Desk.Call(desk.MultiTab, "ClickAddBtn"), while the rest of the file already calls Call(kline, ...) unqualified, probably through a static import of Reflect. I'll switch NewPage to that same Call so reflection goes through Reflect and not Desk. The same cleanup is happening in the other classes: Desk.Wait and MarketViews.Wait become Charts.Wait, and Desk.Field and Desk.Call become Reflect's Field and Call. I should check whether anything else still uses the old helpers before any of them are removed. I'll write a description for each wait that reads as the thing awaited, for example "the cursor on the title" and "the hit test to find the floating form".

There is no behaviour change to test here. The existing tests should pass as before: the layout survives a restart, and a title drag lifts the pane into a floating form that the hit test finds. The thing worth pinning down is the failure path. A wait that never becomes true should fail within the shared timeout, and its message should contain the description passed in. If the shared helper has no test for that yet, a small one with an always-false condition would cover it.